In the EKS namespace of the .NET bindings, the options interface for nodes or capacity that carries `notifications` has no way to ask that newly launched instances be protected from scale-in. Users of the C# API should be able to set `newInstancesProtectedFromScaleIn` as an optional boolean, just as the underlying library allows.

Today the interface exposes a run of optional jsii properties, each marked with `JsiiOptional` and a `JsiiProperty` attribute, and each with a default getter returning null. `notifications` is among them, typed as an array of `INotificationConfiguration`. The property that controls scale-in protection for new instances has no C# counterpart, so .NET users cannot reach a setting the library already models. The cleanest fix follows that existing pattern. I add a nullable `bool?` called `NewInstancesProtectedFromScaleIn` with a primitive boolean typeJson, and I place it alphabetically just before `Notifications`. The default getter returning null keeps current implementers compiling and means "unset".

The `_Proxy` class and any props builder class that implements this interface probably need a matching override that reads and writes the jsii property. I still need to check those and fix them alongside. A test should build the options with the flag set to true, false and null, and confirm it round-trips under the exact jsii name `newInstancesProtectedFromScaleIn`.